The booth friend-purchase item compares state and status codes against constants that are already integers, but each comparison is wrapped in a redundant (int) cast. The same pattern shows up across several panels: animal state checks, the switch over animal sources, privilege and server-config lookups. It adds noise and hides which values are really enums that need conversion and which are plain constants. I want these redundant casts gone, and the duplicated activity-target read in the global buy panel folded into one, with no change in behaviour. That way the code reads plainly and any real cast stands out.

In FriendPurchaseItem, every check of mData.state against BoothItem.STATE_NULL, STATE_BUYING, STATE_TIMEOUT and STATE_BOUGHT casts the constant with (int). OnDeal does the same with StatusCode.WRONG_ORDERLOCK and StatusCode.Booth_NOT_DEALING. These constants are probably already declared as int, so the casts add nothing. The companion panels show the same habit. There are case labels like (int)AnimalDef.SOURCE_MIX, mAnimal.state compared with (int)Animal.STATE_STORE, and arguments such as (int)ServerConfig.FUNCTION_SHARE and (int)(PrivilegeItem.TYPE_ISLAND_FREE_ROOM). The one cast I keep on purpose is ObjectType, a real enum. In UpdateData the ternary still picks (int)ObjectType.OT_BUYING or OT_BOUGHT and casts back with (ObjectType)type. That round trip is odd, but it is outside this cleanup, so I leave it alone.

The main risk is a constant that is not actually int. If any of these were an enum, removing the cast would break compilation. The break would be loud, not a silent change, because C# does not compare an int field with an enum member without a cast. A switch over an int would also reject enum case labels. So the compiler is my check. Before I rely on it, I still need to confirm the declarations of BoothItem, StatusCode, Animal, AnimalDef, ServerConfig and PrivilegeItem. If one is a long or a byte, dropping the cast changes which overload or promotion applies. The equality comparisons would still behave the same. The GameTool.PrivilegeIncrement and CheckFunctionHidden calls are where an overload question could matter, and those need a look.

In PanelGlobalBuy there is a second, unrelated redundancy. value_2 re-reads mGlobalItem.activity.target right after value has read it, and only feeds labelGLimit. Reusing value gives the same string unless target could change between two consecutive reads, which it cannot in this single-threaded UI code. Both labels keep the same format, GetDesc(200045) with "#,###".

Other files carry the same cast pattern, and I will sweep them together so the convention stays consistent. There is no behaviour to test beyond the build succeeding. A sanity pass through the booth item states (empty, buying, timed-out, bought) and the deal error alerts should show the same views, texts and grey tinting as before. In the shipping and climb-tower panels, each animal source should still route to the same UI state.